The runway direction values `BaseDir` and `RecipDir` on `AirportRunway.RunwayDirection` have vague names. Anyone reading code that toggles extended runway display per runway end has to work out which way each value points. The value names should say plainly that a direction runs from the base end toward the reciprocal end, or the other way round. That way the runway popup, the extended runway layer and the other callers read unambiguously, and nobody mixes up which end a toggle refers to. Behaviour should not change.

In the runway popup builder, each runway in `d.Runways` produces two menu items, one keyed by `rw.BaseEnd.ID` and one by `rw.ReciprocalEnd.ID`. Each item is tagged with `RunwayDirection.BaseDir` or `RunwayDirection.RecipDir`. Each item's check image comes from `runwayLayer.Contains(rw, direction)`. `Select_ToggleRunwayDirection` then maps the enum value to `rw.BaseDirection` or `rw.ReciprocalDirection` and toggles that directional runway on `ExtendedRunwayLayer`. The logic is sound; the problem is only the naming. "BaseDir" could mean "pointing at the base end" just as easily as "starting from the base end". The pairing with `BaseDirection` in the handler is the only hint.

I am renaming the enum members to `BaseToReciprocal` and `ReciprocalToBase` rather than adding comments or aliases. The enum is the single source of meaning, and keeping old names alongside new ones would leave the ambiguity in place. The mapping stays the same: the base-end item still gets the first value and toggles `BaseDirection`, and the reciprocal-end item gets the second and toggles `ReciprocalDirection`. I must be careful not to swap them while editing.

The enum declaration in `AirportRunway` needs the rename too. So does whatever sits behind `runwayLayer.Contains` and any other code that compares against these values. I still need to search the project for every use, including any serialized or persisted form of the enum. If the values are stored by name, a rename would break saved state. A test should check that the base-end popup item reflects and toggles `BaseDirection` and the reciprocal-end item reflects and toggles `ReciprocalDirection`, with check states unchanged from before.